In the buy/use quantity box, Confirm crashes or misbehaves when the number field holds text that isn't a valid integer. For gift boxes it can also send an amount outside the allowed range. Separately, limited-count items show the wrong number in the field. Confirm should send a valid, in-range amount.

Right now OnClickConfirm runs int.Parse on m_uiInputNum.text and writes the result straight into m_intBuyNum before handing it to ChooseBuyUseNumBoxController. Empty or non-numeric text makes it throw. Any number the user types goes through unchecked, even for gift boxes. Also, when Itemtag is LIMTN, the setup path sets m_intBuyNum to m_BoxInfo.Count but never updates the input field. The field then disagrees with the value, and Confirm reads the field.

I'll switch to int.TryParse and fall back to the current m_intBuyNum when parsing fails. For gifts (m_BoxInfo.isGift), I'll route the parsed value through ChangeNum. That path probably already clamps the amount and refreshes the display, so I don't need to duplicate the bounds here. I still need to confirm ChangeNum ends by setting m_intBuyNum. Non-gift boxes keep assigning directly, as before. In the LIMTN branch I'll also write the count into m_uiInputNum.text so the field and the value agree.

Tests should cover a few cases:
- Empty or garbage text on Confirm sends the previous amount.
- Out-of-range gift input gets clamped.
- LIMTN boxes confirm with the item's count.